The success branch of the command response handler copies the executing command's text into a temporary variable used only once, for the "Succeed to …" message box. This clutters the code. Tidy it up, with the message text and batch-mode behaviour unchanged.

On success, the handler updates the command status and device info, then stores `Executing_CMD.Text` in `str_cmd`. Its only use is building the "Succeed to " message inside the `operate_all_configuration == 0 && command_back` check. Nothing between the assignment and the `GVMessageBox` call touches `Executing_CMD`. The comment after the dialog says clearing the control marks the link as free. So reading `Executing_CMD.Text` directly when the box is built gives the same string.

I'll drop the local and pass `Executing_CMD.Text` inline. The other option, keeping the local and using it elsewhere, adds nothing, since it has no other use. The dialog is modal, so the clearing still runs after it closes. The batch-mode suppression is unchanged. A quick check should confirm that a single successful command shows "Succeed to " followed by the command name, and that batch mode still shows no per-command box.